The test helper that fills a script's serialized GameObject fields with blank objects leaves those objects without a Light component. Game scripts that look up a light on such a field therefore fail in tests. Blank GameObjects should carry a light too, so the obstacle and failed-scene tests can run.

Today the fill helper in GameTest, for a field of type GameObject, makes an object under the parent named after the field. That object carries RectTransform, Image, Button, Text, Slider, Animator and MeshRenderer. Anything a game script fetches from such an object with GetComponent outside that set comes back null. The new tests for obstacles cutting the body, and for the failed scene reviving or going home, probably reach code that reads a Light off one of these fields. My guess is a scene effect that fires on game over or revive.

The simplest fix is to add Light to the list of components every blank GameObject gets, matching how the other UI and renderer components are handled. The alternative is for each test to attach a Light to a specific field by hand. That would spread knowledge of the game's internals across tests, which is what this helper exists to avoid. One extra component on every blank object costs little in the fake engine. I also need to update the doc comment so it lists the light. The Job12 and Job13 tests then confirm it: they must run with no exceptions recorded.